The withholding-slip print test for GENHYO_20 builds its employee through a shared entry-screen helper that sets up a company with a spouse and two dependants. That helper is being taken out of the entry tests, and each caller should type its own data. This test should create its data through the report screens of the main window and enter the employee, the salary, the spouse and both dependants itself. It must still confirm that the slip prints ○ for the 控除対象配偶者 mark and 1 for 特定扶養親族の数.

Right now WithholdingSlipPrintsTheSpouseMarkAndDependantCounts calls Entry.EntryScreenTests.Answer with an empty list. It then builds its data from Entry.EntryScreenTests.Data over CompanyWithSpouseAndDependants. That helper and TypeDependants are going away: the entry test that used TypeDependants takes its steps inline, and the A5 print test types its own dependants (with the father now born 昭和25年). This test cannot depend on them any more. It already lives next to report-screen code, so I want it to build its data on a main window from MainWindowTests.Window(). The data comes from Reports.ReportScreenTests.NewData, and input goes through Reports.ReportScreenTests.Open and Enter. That keeps it out of the entry test class.

The steps are: put 山田　太郎 into KSYAIN_D_1_C14 on the KSYAIN/KIHON screen, then open KOBETU/NENTYO as a Table_KOBETU. On the 給料_手当等 tab I type 3600000 into KOBETU_D_1_C141. Everything after that is on 扶養控除等: the spouse's name and birth era/year, the child (子, 平成17) and the father (父, 昭和20, 同居), with their C445/C446 and C465/C466 values. I keep them as one ordered list of field=value pairs and switch tabs just before the second entry, so each value is typed on the right tab.

A few points still need checking. First, C468 goes through Enter with the text 同居 rather than setting the combo's SelectedIndex directly, so I need to confirm that Enter commits a combo value on this screen. Second, the test no longer calls Answer, so any confirmation dialog on the report path must already be handled. The test pins down that the text under 控除対象配偶者の有無 is ○ and under 特定扶養親族の数 is 1. The rest of the checks stay as they are.